Three career problems need fixing. In the state T20 season, the fixtures screen does not list my team's matches. In the tri-series, the match day never finishes loading: the standing card, the cash and the rest of the career details never appear, so a simulated match cannot be settled properly. Career totals also go wrong after a restart. After the game is closed and reopened, the next match's settlement does not add to the runs and match count already saved, so the earlier matches are lost. All three should work, and tests should protect them.

The state T20 test currently checks only that Karnataka's first match is at home and the next one is away. It never opens the fixtures screen. In the fixtures code, the tournament names that fall back to the "state" tables include state, state_div1, state_div2 and state_div3, but not state_t20, state_odi, state_test or state_div1_odi. That is probably why those tours show the wrong rows instead of Karnataka's. I will add those four names to the same branch. I will also extend the existing test to open Fixtures, expect "KA" against "DEL" in the first row and "MP" against "KA" in the second, then close the screen and continue with the home and away checks. The test name should now cover both things.

For the tri-series, the set-up ends after the match-day flags are shown, and it never runs the season load. The gameProgress comment says that load is what leads to getAllDetail, so the loaders stay up and the standing and cash are never filled in. Calling seasonObj.generateSeason() at the end of that set-up brings it into line with the other tours, which end with the season load. A test should open the tri-series career as IND and check that the loader is inactive, that standPos reads "1st" and that cash_txt reads "10000".

The relaunch problem comes from the detail chain in gameProgress. It reads the sponsors, kit and lifestyle, relationships and skill points, then stops at step 3. It never reads the overAll table. A fresh session therefore probably starts its totals from nothing, and the next settlement overwrites the saved ones. I will add a step 4 after the skill points. It uses the same single callback slot, because every read answers through that one slot, and it selects overAll for the current save name. Its handler passes the rows to summary.setOverAllValues and only then hides the loaders. An alternative would be to read the totals lazily at settlement time. I prefer the chain because the menu's standRuns also needs the values up front, and the chain is already the pattern here.

The tests need to simulate my own match from the match day, so I am adding a helper that sets CRICKET_SIMULATE to "1" and taps through the start and toss. It then calls CareerTests.Simulate, returns to the main menu and settles. Simulate is private, so it must become internal. The environment variable must not leak into other tests, so TourTests will implement IDisposable and clear the variable in Dispose. It should apply only to the test that asks for it. The helper always passes 6 and 9 wickets, which is fine for these checks.

For the tri-series settlement, 55 runs at country level should pay 2000 plus 20 per run, which is 3100. With a tenth added that is 3410, so the cash becomes 13410. The season's runs should be "55", and the next opponent should be "Sri Lanka", which confirms the match day moved on.

The relaunch test opens div3 as Bears and simulates 55 runs. It then resets the engine, starts the scenes again and reopens the career from its Profiles card. The sign-in is kept across the reset. After a second match of 20 runs, overAll/div3/runs must be "75", m_count must be "2" and standRuns must show "75". That pins down both that the totals are read back and that the menu displays them.